In the Hamsters script, the private flag that makes the death launch run once is called `aux`. That name says nothing about what it guards. Anyone reading the movement code has to trace the logic to see that it marks whether the hamster has already been flung and set to be destroyed. It should have a descriptive name, with the behaviour left unchanged.

The Hamsters component moves the hamster toward points in `puntos` while it is alive. Otherwise, the first time it gets past that branch, the code launches the body with a velocity of `(transform.up + transform.right) * velMov*2`, schedules `Destroy(gameObject, 6)`, turns on `Humo`, and sets the flag so none of this repeats. The flag is a one-shot guard for the launch, but `aux` hides that. Since its meaning is "already launched", I'm renaming it to `lanzado`, which fits the Spanish names already in the file (`muerto`, `objetivo`, `indice`).

The field is private, so the rename only touches its declaration, the `else if` check, and the assignment in this class. Nothing serialized or external should reference it, though a quick project-wide search is cheap. Behaviour is identical, so testing just means checking that a dead hamster still launches, shows smoke, and is destroyed exactly once.